Document dates for route points are formatted on a 12-hour clock with no AM/PM marker. That makes a 13:05 sale look the same as one at 01:05, so supervisors cannot tell morning visits from afternoon ones. The times should show unambiguously, on a 24-hour clock.

Here `item.doc_date` is formatted with "dd/MM/yy hh:mm". In .NET, "hh" is the 12-hour hour, and because the pattern has no "tt" designator the afternoon hours fold onto the morning ones. The null case falls back to "sin datos", and that should not change. The same pattern is used for `puntoRutaJs.DocDate` in the route execution endpoint, so I'll fix both together to keep the two outputs consistent. I could add "tt" instead, but that makes the string longer and depends on the culture's AM/PM text. Switching to "HH" gives an unambiguous 24-hour value and keeps the width fixed.

Existing tests are probably built around the old output. One expects "02/03/26 03:05" where the stored time is afternoon, so it should now read "15:05". A morning value such as 09:30 should look the same before and after. The `ObtenerEjecucionRuta` test should insert an afternoon sale, for example 13:05, and assert "02/03/26 13:05". That checks the fix actually tells afternoon from morning.